A NetFlow v1/v5 packet whose header claims more flow records than the received data contains still gets parsed, and the later record reads run past the end of the data. The parser should reject such a truncated packet up front with a clear "invalid packet size" error.

The constructor already rejects a record count below 1, above 24 for version 1, or above 30 for version 5, throwing an ArgumentException. Nothing ties that count to how many bytes actually arrived in bufferLength. A short or truncated datagram with a plausible count passes validation, and reading the flow records then probably fails with an index error from deep inside the parsing, or picks up stale bytes if the buffer is larger than the valid data.

I will compare bufferLength against the header size plus the count times the per-record size, using the existing Version1HeaderSize/Version1PDUSize or Version5HeaderSize/Version5PDUSize constants, right after the count check. That way the count is already bounded when the multiplication happens. Longer buffers are still accepted. The exception follows the existing ArgumentException style. Tests should cover three cases for each version: a buffer exactly the required size, which must parse, one byte short, which must throw, and a count that is valid but has fewer records present than claimed.